Switching teachers quickly in the teacher availability screen can leave the grid wrong. If an earlier load finishes after a later one starts, its records get put into the grid, so you see stale data or a mix of two teachers' availability. Saving a bulk change can also go to the wrong teacher if the selection changes while the saves are still running. The grid should only ever show the current teacher, and saves should go to the teacher they were started for.

The grid rebuild clears DayRows and empties every column's Cells. It then awaits _service.GetForTeacherAsync and fills the rows for each workday from the returned dictionary. Nothing checks whether another rebuild began while that await was pending. A fast teacher change starts a second rebuild, which clears the grid again. Then the first call returns and adds its rows and cells, and the second adds its own, so stale or duplicated cells show up. I'll keep a counter, _gridVersion, and increment it at the start of each rebuild, capturing the value locally. After the await, if the captured value no longer matches the field, I return before touching anything. This is lighter than threading a CancellationToken through the service, and it also covers a call that ignores cancellation. It is probably also more reliable than comparing SelectedTeacher, because reselecting the same teacher should still let the newest load win.

The bulk set loop reads SelectedTeacher.EmployeeId fresh on every iteration across awaits. So a selection change partway through sends the remaining SetAsync calls to the new teacher. I'll capture the teacher id once, before the loop. A test should fire two grid loads with the first completing last and assert only the second teacher's cells remain. A second test should change the selection during the set loop and check every call uses the original id.